The core MessageBoxIcon enum should no longer carry a separate Error value. Error and warning dialogs raised through PDMessageBox must still look exactly as they do today in the Metro UI: a stop sign for errors, an exclamation mark for warnings.

Today the Metro converter maps each core icon to its WPF counterpart. Information maps to Asterisk, Warning to Exclamation, Question to Question and Error to Hand. PDMessageBox.Error passes MessageBoxIcon.Error and PDMessageBox.Warning passes MessageBoxIcon.Warning. Removing Error from the enum breaks both the converter's Error case and the Error helper. To keep the visuals, I remap the remaining values. Warning now produces Hand and Question produces Exclamation. PDMessageBox.Error then passes Warning, and PDMessageBox.Warning passes Question. I add a comment in PDMessageBox explaining the mapping, because the names no longer match what appears on screen.

Any code that passes MessageBoxIcon.Warning or Question directly, rather than through the helpers, changes appearance. It would now get a stop sign or an exclamation mark, and nothing maps to the question-mark image anymore. Those call sites need a look. A test should check that the Error helper yields Hand, the Warning helper yields Exclamation, Information yields Asterisk, and None falls through to None.